Transparency values on render styles lose precision when they pass through the geometry utilities service. A value stored or sent as, say, 0.1 comes back as a slightly different number, because every mapping between the stored style records and the PrimitivesAPI style objects squeezes transparency through single precision. Other style fields such as RenderStyleId, UsedFor and the diffuse colour channels map straight across. Transparency should round-trip unchanged in both directions, on the read path and on every write path, so that callers comparing or persisting styles see the value they supplied.

Today the read path builds a PrimitivesAPI style and assigns Transparency as (float)style.Transparency. The write paths, in several places that build records with RenderStyleId, UsedFor and the DiffuseColorRed/Green/Blue fields, assign (float)(si.Transparency ?? 0), and one more path does the same with style.Transparency ?? 0. The null coalescing to 0 is right; the narrowing is not. Even when both ends can hold more precision, the explicit float cast throws it away before the value widens again. So decimal-looking transparencies drift by a small amount on the first pass, and values read back no longer compare equal to what was written.

The fix is to drop the float cast everywhere transparency is mapped and let the value flow through at the type both sides already use. That only compiles if the record field, the API Transparency property and the nullable source agree without an explicit narrowing, and I still need to confirm that for the storage model and the PrimitivesAPI Color/style types. I could instead keep the cast and round to a fixed number of digits on the way out, but that only hides the loss. Removing the narrowing at its source is simpler and keeps all the call sites alike, and I change all five mappings together so no path still narrows and brings the drift back. The ?? 0 default stays as it is, so a missing transparency still maps to zero.

A test should write a style whose transparency is not exactly representable in single precision, such as 0.1 or 0.3, through each write path, read it back through the read path, and assert exact equality. It should also cover a style with no transparency and check that it comes back as 0, and it should check the boundary values 0 and 1 so that nothing else in the mapping changes.